When a device drops off every transport, its card goes inactive but still shows the last battery percentage and battery indicator. That reading is stale and misleading. An inactive card should show no battery information until the device reconnects and reports a fresh level.

`MakeInactive` on `DeviceCardViewModel` currently clears `HasWire`, `HasBluetooth`, `BluetoothLinkUp` and `IsCharging` (and the dongle flag). It leaves the battery state alone. So `BatteryLevel` keeps whatever value was last reported, and `HasBattery` stays true. The card then looks disconnected but still shows a charge level from a device we can no longer hear from. The fix is to reset `BatteryLevel` to null and `HasBattery` to false in the same method, since that is where the card's "live" state is torn down. I'm also updating the summary comment to mention the battery.

I'm not clearing these in the UI or on each transport flag change. Dropping only one transport should probably keep the reading, because another link may still be reporting it. A test should call `MakeInactive` after setting a battery level and assert that `BatteryLevel` is null, `HasBattery` is false, and `Connected` is false. It should then confirm that a later battery report sets both values again. Any bindings that rely on `HasBattery` to hide the indicator still need a quick look.